The runner's speed-up every 100 distance doesn't last: the next grounded frame puts speed back to 25, so difficulty never builds. The spider's speed is also overwritten with the runner's, which wipes out its own pace. Both should gain steadily and keep their gains.

Right now the grounded branch sets `speed = 25` every frame. That reset is there to undo the 20 used while jumping or sliding, but it also wipes out the +1 added whenever `distanceTravelled % 100 == 0`. So the bump lasts at most until the next grounded frame. That same block also does `spiderScript.speed = speed`, which gives the spider the runner's value instead of raising its own.

I'll keep the reset, since dropping it would leave the jump or slide value of 20 in place. Instead the grounded value becomes 25 plus one per 100 travelled, dividing by 100 and casting the result to int. I prefer this to a separate bonus counter because it needs no extra state and can't drift from the distance. For the spider, I'll add 1 to its current speed, so whatever value it already has carries over. A test should check that at distance 100 the runner is at 26 and the spider is one above its previous value. It should also run one more frame and confirm the runner is still at 26.